Tests that put a build tool in the player's hand duplicate the same steps in more than one place: find or add the tool, equip it, select a piece. The tool-use helper in the world test helpers always adds a fresh tool, and a nested test helper repeats similar logic with its own aiming and pressing. One shared way to hold a tool with a piece selected is wanted, so the paths cannot drift apart.

Right now `Tool` in the world helpers adds a new copy of the tool to the inventory, equips it, and selects the piece on `m_buildPieces`. Then it aims, presses, unequips, removes the item and steps. Elsewhere a test helper's `Hold` does the same equip-and-select work, but it first reuses a tool already in the inventory via `GetItem(tool, -1, true)` before adding one. That helper also has its own `Aim` and its own press-then-step in `Place`. I want one static `Hold(tool, piece)` on the world helpers that uses the find-or-add behaviour and returns the item. `Tool` calls it, and the other helper's `Hold`, `Aim` and `Place` delegate to `World.Hold`, `World.Aim` and `World.Press`.

An edge case: once `Tool` reuses an existing hammer, it still unequips and removes that item afterwards, so a test that already had a hammer loses it. I'll check whether any caller relies on keeping its tool. The null-tool early return and the unequip of the current right-hand item stay in the nested helper. I should also check that `World.Press` steps the host, since `Place` no longer calls `Host.Step()` itself. In the barrel test I'll discard the unused local `player` but keep touching `Cellar.Player`. The existing build-and-remove test should still pass.